Action item animations sometimes fail to register correctly. A placeholder animation registered for an action has no id, so it cannot be found later. When preloading, one failed bundle download aborts loading of every remaining animation. I want each action's animation tracked under its id, and the remaining downloads to continue after a single failure.

In the callback registration path, a new ActionItemsAnimation is created and added to loadedItemActions, but its id is never set. Any later lookup by id misses it. In the loading coroutine, a fresh ActionItemsAnimation is always created and added, even when an entry for that id probably already exists from the earlier registration. That leaves duplicates in the list, and the waiting callback sits on an object that never gets a bundle. The fix is to set id to actionId at registration, and in the loader to reuse the existing anim, creating and adding one only when anim is null.

When the bundle has an error or a null bundle, the code currently does yield break, which ends the whole loop. Changing it to continue logs the error and moves on to the next id. A failed entry stays in the list with a failed bundle. Whatever reads it later probably needs a check that it copes with that. Tests should cover a registered callback getting the loaded animation without a duplicate entry appearing, and a failed id that still lets the following ids load.